Several PostScript tests check that numbers are read and written the same way under a culture that uses a comma as its decimal separator. Each test swaps the current culture to German by hand and restores it in a try/finally, and the tests don't all do it the same way. I want that done in one shared place so these tests stay short and consistent.

Right now NumbersAreReadInAnyCultureAndPastTheIntegerRange saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, loads the PostScript through PSFiles.Load, and restores the culture in a finally. Two other tests do the same thing through CultureInfo.CurrentCulture, so the copies have already drifted apart. I'll put one helper on the PSFiles test utility class, InCommaCulture, which takes an Action, switches CultureInfo.CurrentCulture to de-DE, runs the action, and restores the previous culture in a finally. Every culture-sensitive test then calls that helper. It leaves this file with no need for System.Globalization or System.Threading.

Because the work now runs inside a lambda, conv and ok have to be definitely assigned before it, since the compiler doesn't count assignments inside the lambda toward the reads that follow it. So they start as null and false and get set inside it. If the call throws, the finally still restores the culture. The assertions don't change: ok is true, and the first entity's points are "0,0 1.5,2.25 0.5,0 3,0". That pins down invariant decimal parsing and division past the int range.